Exporting 3D tiers from a slide that is password-protected does not work, because the password the user entered is not used when the export engine opens the source. Linked source images are also located with a hard-coded Windows backslash, so they break on other platforms. Also, after a successful save-to-disk export this form should report success and close, the same way the other export forms do. Encrypted 3D exports should succeed and linked images should resolve everywhere.

Right now this form's export path calls DSConverter.ConvertRegion3D and Convert3D with only the source, destination, scale and region (for ConvertRegion3D), tier range and quality, so any password on the task is dropped. The converter now takes an optional password as its last argument and hands it to SlideSource, so I pass m_Task.DecryptPassword in both branches, scaled region and full slide alike. A null password should keep behaving as before, since the parameter defaults to null. When SourceImageID is non-negative, the source path is built with a literal "link{0}\\1{1}" format. I want to keep the layout of link folder, then "1" plus the data extension, but put Path.DirectorySeparatorChar in place of the literal backslash. On Windows the resulting path stays the same.

The completion handler checks ExportTaskType.Normal to decide whether to report success and close. The other export forms are moving that check to ExportTaskType.SaveToDisk, so I do the same here to keep them consistent. The enum and its other uses elsewhere probably still need a look. Tests should cover an encrypted 3D slide exporting with the right password and failing with a wrong one. They should check that the linked source path is correct with the platform separator, and that a SaveToDisk task sets ReturnFlags.Success and closes the form.